The creation date sent in a new-credit request is written in the format of whatever culture the machine happens to run under. The receiving service then gets dates it may misread or reject. The date should always go out in one fixed ISO 8601 round-trip form that keeps the UTC marker, whatever the server's locale.

Right now CreditosRequestMapper fills the request's FechaCreacion with a bare command.FechaCreacion.ToString(). That output follows CultureInfo.CurrentCulture, so under es-ES it gives something like day/month/year with a 24-hour time and no timezone. Under en-US it gives a different order with AM/PM. Either way it loses sub-second precision and the Kind. The fix is to use the "o" round-trip specifier. It is culture-invariant and keeps fractional seconds, and for a UTC DateTime it adds the trailing Z. A custom pattern with InvariantCulture would also work, but "o" is the standard interchange form and keeps the Kind without extra work. Local or Unspecified values come out with an offset or with no suffix, which is acceptable here.

In the existing MapeoTests case I set FechaCreacion to a fixed UTC instant and switch CurrentCulture to es-ES around the Map call. Then I restore it and assert the exact string "2026-03-04T15:00:00.0000000Z". Any other date fields in these mappers probably need the same check.